Many source files carry `using` directives for VectorDraw namespaces that they never use, and this file also has a stray, oddly indented `VDrawEventHandler` alias. The clutter makes dependencies on the drawing library hard to read. Strip the unused imports so each file lists only what it needs, without changing behaviour.

This file imports `VectorDraw.Professional.vdObjectModel` and defines a `VDrawEventHandler` alias pointing at `VectorDraw.Professional.Generics.vdFigure.vdEventHandler`. The alias sits oddly indented among the top-level usings. As far as I can tell, nothing in the file refers to that namespace or that alias. Imports like these probably piled up as code moved around, and they suggest a tighter coupling to the drawing library than really exists. The same kind of dead import shows up across many other files, so I am doing a project-wide sweep instead of a one-off edit.

I will remove only directives that nothing refers to. I will not reorder or regroup the usings that stay, which keeps the change easy to review and free of behaviour changes. The risk is an extension method or a type name that resolves only through a removed namespace, or a use of the alias I missed. So before dropping each one, I still need to search the file for the alias and for members of that namespace. The real test is a clean build of every affected project with no new errors, and existing behaviour should not change.